MinervaHealthMetricService can't be built with an aggregator supplied from outside, e.g. from a factory or a test fake. We want a way to supply how the aggregator is made while the service still applies its own aggregation windows and owns the resulting aggregator's lifetime. This keeps construction flexible without letting callers get the windows or the event wiring wrong.

Today the service holds _amazonMinerva, _metadataConverter, _metadataProvider, _logger, _appSettings and _metricsDenier, plus a _longAggregator whose AggregationComplete event feeds LongAggregatorOnAggregationComplete. The per-metric windows come from AggregationTimeSelector, which lives in this service. So the caller cannot just hand in a finished MinervaMetricAggregator: it would have to know the windows and could easily skip the event hookup. I'm adding a constructor that takes a Func<Func<Enum, TimeSpan>, MinervaMetricAggregator>. The service passes its own AggregationTimeSelector to it and subscribes to AggregationComplete itself. That keeps window choice and wiring in one place while the factory decides how the aggregator is built.

Every dependency except aggregatorFactory is null-checked with ArgumentNullException. I should probably also guard aggregatorFactory, since right now a null factory would fail when it is called, not with a named argument error. The doc comment says the service disposes the aggregator on ShutDown, so I still need to confirm ShutDown really does dispose _longAggregator. Tests should check that each null argument throws, that the factory gets a selector giving the expected windows, and that an aggregation-complete event reaches the handler.